When a script host exposes an object whose type is nested or generic, the generated wrapper class fails to compile. This happens because the type's name appears in the emitted source in a form the script language does not accept. Those types should work like any other exposed type.

Right now, for each exposed object, the code takes type.FullName and uses that string in two places. It is the field type passed to CreateField, and it is the constructor parameter type. The comment already says the problem. FullName gives "Outer+Inner" for nested types and a backtick-and-bracket form for generics. Neither is valid source, so the generated class will not compile. The namespace import and the `_pN` parameter naming are fine and stay as they are.

Rather than hand-parsing FullName, I'll build a CodeTypeReference from the Type. For the field, CreateField still takes a string, so I'll ask provider.GetTypeOutput to render that reference in the target language's syntax. For the constructor parameter, I'll pass the CodeTypeReference straight to CodeParameterDeclarationExpression. Then the provider handles nesting, generic arguments and arrays per language. A test should expose an instance of a nested class, a generic type such as a List of a nested type, and a plain type, and check that the script compiles and can reach each one.